Steps in the live guide run about half a second longer than the timing file says. The total length of each step should match its timed length, so that narration and on-screen actions stay in sync with the intended schedule.

StepLeft returns the seconds remaining in a step. It takes the step's timed length from _timing (4 if missing), adds 0.5, and subtracts the time elapsed since _stepStart, with a floor of 0.5. The step runner records _stepStart, pauses 0.5 seconds, then runs the body. That leading pause already falls inside the elapsed time measured from _stepStart. So adding 0.5 does not restore the pause, it counts it twice, and each step runs half a second past its timing.

The fix is to drop the extra 0.5 and keep the pause, which is intentional. I also need to reword the comment so it says the pause counts as part of the step rather than being added back. The 0.5 floor stays. A test should check that with a timing of N seconds, StepLeft at the start of the body is about N − 0.5, and that a step's total run is about N seconds.